The job-avatar unlock dialog says the player needs a ticket but does not tie the displayed amount to the required quantity in needData. The message should state the actual number of tickets needed, so players know exactly how many to collect.

Today the dialog builds assetNameAndNum by passing only the asset category and assetValue to AssetSupport.GetAssetNameAndNum. The quantity in needData.assetNum is never passed in, so the amount shown in the "…が必要です" text is probably not the required count. The helper's signature is being widened to take the count, so I pass needData.assetNum directly. I prefer this to building the string here, because the other dialogs keep using the shared helper.

AssetSupport.LoadAsync is also getting an extra trailing parameter. This file's ticket-texture load has to be updated along with the other call sites in UIDialogStatusRecovery and UIDialogHaveSkillStoneList. I pass null there, as those files do, so the texture callback keeps working as it does now. The dialog still stays hidden when GetItemData returns null. A test should check that the label shows the job name together with the ticket name and the exact assetNum, for example for a requirement of more than one ticket.